The help and Pro-upgrade code no longer builds against the current menu and layout resources. The old IDs for the About entry, the five help tabs and the Pro entry are gone from the generated resource class, and the menu now uses helpme, helpstep1 to helpstep5 and change. The help texts, the About header and the Pro dialog should respond to these entries again.

Separately, typing a malformed activation key and tapping Activate can crash the app. It should instead show the normal "activation failed" message and leave the app in the Basic version.

The help dispatcher switches on the item ID it receives. It builds the header and up to four help texts for the About entry, which carries the "Basis versie" header with the package version name, and for each of the five steps. The cases still name Resource.Id.Info and Resource.Id.HelpTab1 through HelpTab5. The regenerated resource class no longer has those constants. Info, the HelpTab entries and mProVersion are all missing from it, so this file stops compiling. The menu and the floating help button now send helpme and helpstep1 through helpstep5. The fix is to retarget each case label to its new ID. The text inside each case stays exactly as it is.

I could add aliases or reintroduce the old names in the resource XML. I'd rather not, because the generated class is derived from the resources, and whatever I hand-edit into it will be overwritten. Following the resources that exist is cleaner. CustomDialog has the same problem with mProVersion in its YES and NO handlers and in its doc comment. Those references move to Resource.Id.change so that the Pro entry opens the activation flow on YES and treats NO as a plain close. Beyond those, other places that use the old IDs probably still need a look, such as an options-menu handler or the help button's tab mapping.

The second issue is in SetEncryptedKey. Today the try block covers only the inner part, from reading the current date through saving the settings. The earlier steps sit outside any handler: decrypting the key, building the expiration DateTime from substrings of the result, and comparing character positions against the device fields. When the input is malformed, Substring or Convert.ToInt32 throws, or the DateTime constructor gets out-of-range values. That exception escapes to the click handler and takes the app down.

I will widen the try so it wraps the whole method body, and the catch keeps returning false. Every failure then reports as "not activated", and the caller already turns that into the failure message. The trailing return false still handles the case where the comparisons don't match or the date check fails without throwing. A broad catch does hide the reason for a failure, but the method's contract is already a plain bool and the user only ever sees one message. Catching only specific exception types would risk missing one of the several parse paths. I will leave the activation logic itself unchanged and only move the exception boundary.

One edge case: a key of the wrong length may be rejected before this method is ever called, by the dialog. So not every malformed input reaches here, and the test should reflect that distinction rather than assume one path.

Tests should pin down several things. Each of the four swipe pages with the help button shows "Help - Stap N". The helpstep5 menu entry shows the step 5 header and its opening text. The helpme entry shows the Basis version header. Choosing change and then NO leaves the app running with no dialog open. In the activation flow, a 22-character wrong key produces "Het activeren van de Pro versie is mislukt!" and AppType stays BasicVersion. The test should also record what a 21-character key does on Activate, so that path is fixed in place too.